After a lost fight, the main menu opens straight onto its start screen and never shows a store suggestion. Players who just lost get no nudge toward what would help, such as a weapon, armor, an upgrade or a stronger zombie. The menu should first offer a suggestion popup when one applies, and its buttons should then carry on to the usual start screen.

Right now Start in the menu controller registers the top bar callbacks, calls StateMachine.ChangeState with MenuConfigObj.StartStateForMenu, and then updates the top bar. Nothing ever asks the suggestion manager whether a suggestion applies. The manager is being reworked into an ordered table with a GetSuggestion that returns null unless the last fight scored was lost. That makes the null check the whole gate, and the controller doesn't need to know anything about fight results. I'll add a small ShowSuggestion helper. It creates the POPUP_STORE_SUGGESTION popup through m_popupManager as a by-game popup, hands it the suggestion and the state to go to next, and returns whether it opened. Start changes state only when it returns false, and the top bar is still updated either way.

I considered opening the start state first and putting the popup on top. I'd rather have the popup's buttons decide where to go, for example whether "take me there" routes to the store. So the start state is passed through and the menu stays in NONE meanwhile. The popup controller needs a SetPopup that accepts these arguments. Tests should check three things: after a loss the popup is current and the menu state is NONE, its texts match the chosen suggestion, and its buttons move on to the right screen. A won fight should open the start screen with no popup.